Several test classes each carry their own private copy of the same few screen helpers. There is one for tapping the line just after a list row that holds some text, one for tapping a given day in the open date picker, and one for reading which days the picker marks. GroupsTests, InsertGradesTests, DashboardTests and DiaryTests each repeat near-identical bodies, and the only differences are small ones such as the wording of the failure message. The goal is a single shared way for any test to do these taps and reads, so that the copies cannot drift apart and new tests do not start a fresh copy.

In GroupsTests, TapRow calls phone.Show(), looks up the number of the first screen item holding the text, asserts that the number is above zero with the screen dump in the message, and then issues "tap {number + 1}". InsertGradesTests has the same TapRow. DashboardTests has TapAfter, which generalises TapRow with an offset. DiaryTests and InsertGradesTests each have TapDay, which picks the CalendarCellDetails cell that is not a trailing or leading date. DiaryTests also has MarkedDays, which reads the Border cells of the SfCalendar in the top popup. None of these needs test-class state, only the Phone, so they belong on Phone itself.

I'll move them onto Phone as instance methods: TapAfter(text, after), TapDay(date) and MarkedDays(). TapRow simply becomes TapAfter(text, 1). I won't keep a separate TapRow, because TapAfter with 1 says the same thing and the Dashboard test already needs other offsets. In GroupsTests, OpenStudent and the J-test call sites switch to phone.TapAfter(..., 1), and they still return the screen text they got before. The Syncfusion.Maui.Calendar using goes away in the test files whose only calendar code was these helpers. Phone probably needs that using, plus the CommunityToolkit popup access, once MarkedDays lives there. TapExactly in DiaryTests is different and stays local.

The shared TapAfter has to keep the positive-number assertion with the screen dump. Without it a missing row would fall through to "tap 1" or "tap 0" and fail somewhere confusing. The message wording differed slightly between the copies, and one version is enough. TapDay must keep excluding neighbouring-month cells, since the same date can appear twice in the grid. No new test is needed. The existing Groups, InsertGrades, Dashboard and Diary tests exercise every helper and should pass unchanged.